The console "pick" command crashes when its index argument is not a number, is negative, or is beyond the number of items in the named list or combo box. It should instead print a message saying the element does not exist in that control and carry on, so that a typo does not kill the interactive session.

Today the "pick" case matches any three-part command. It calls int.Parse on the third part, which throws on non-numeric input. It then passes the index to ElementAt on either the SfListView's ItemsSource or the SfComboBox's DataSource/ComboBoxSource, which throws when the index is negative or past the end. If the named control is neither type, nothing happens and nothing is printed. I want to move the parsing into the case guard with int.TryParse and require Index >= 0. Each type branch should also check the upper bound against the Cast<object>().Count() of its source, with a final else that prints "no hay elemento" plus the index and the name, matching the "no hay campo" style nearby.

Putting the parse in the guard means bad input falls through to whatever handles unmatched commands rather than reaching the new message. That is probably acceptable, but it is worth checking what the fallback does. Counting enumerates the source twice, which is fine for small UI lists. A null ItemsSource would still throw, and I am leaving that alone. A test should cover a valid pick, an index equal to the count, a negative index, non-numeric text, and an unknown control name.